Updating a syncable parent through the data sync part gives callers no way to get subscribers notified. When a parent's properties change, anything subscribed to that parent should hear which properties changed. A caller should also be able to suppress those notifications, as the deprecated update API already allows.

Today the generic Update<TParent>(parent, updater) applies the change and returns the Update<TParent>, and nothing in it publishes to subscribers. The deprecated interface already takes UpdateOptions with a SuppressNotification member, and the interface this class now implements declares an overload that takes options. So I need that overload here. Rather than copying the tracking logic, it delegates to the existing Update and then, unless options is SuppressNotification, publishes one SubscriptionAggregation event per entry in update.PropertyUpdates, keyed by update.UpdatedValue.Id and the property name. Putting the publishing in a wrapper keeps the existing overload's behaviour as it is.

The options enum is gaining aliases: Default equals None, and NoRoost equals SuppressNotification. Comparing against SuppressNotification therefore covers NoRoost too. Tests should check three things: one publish per changed property with the parent's Id, no publish when SuppressNotification or NoRoost is passed, and no publish when PropertyUpdates is empty.